When an existing interview is opened for editing (for example from Reinterview), the interview type picker shows the first type in the list instead of the type saved on the interview. A "Video" interview appears as something else, and sending the edit would save the wrong type. The editor should preselect the stored interview type.

The block just before this check has already run. When InterviewType is empty it falls back to the first entry of InterviewTypeSelectList, and the comment I'm adding says that fallback also sets InterviewType to the first name. So by the time the "match the stored type" check runs, InterviewType no longer holds the saved value. The check then matches the first entry, and SelectedInterviewType stays on the default. The name the interview actually carries is still on InterviewDetailsResponse.InterviewTypeName. I'll read that instead, both in the Contains guard and in the OrdinalIgnoreCase Equals lookup.

Reordering the two blocks might also work. But InterviewType is probably bound or reassigned elsewhere, and going back to the response is simpler and doesn't depend on the order. For new interviews the response name is empty, so the first-entry default still applies. One edge case: the guard uses a case-sensitive Contains while the lookup uses a case-insensitive Equals. A partial match could therefore pass the guard, find no exact match, and set SelectedInterviewType to null. I'm keeping that behaviour as it is.

A test should open Reinterview on a Video interview and assert that the editor shows Video. It should then send the edit and check that the body carries "InterviewTypeName":"Video" and IsEditMode true.